The path settings code still refers to the application identifiers Lon and SkattAr. The application enum now uses Lon600 and SkattLastYear for these two programs, and other parts of the solution are moving to the new names too. As a result this file no longer matches the enum it switches on, and the build breaks here. The path settings should use the current names. The salary program and the previous-year tax program must keep resolving exactly as they do today: the same stored program paths, the same registry exe names and the same fallback to the registry.

This file maps each ApplEnum value to a stored program path, to a registry exe name, and to a registry-backed default for the path properties. The salary program appears as ApplEnum.Lon. It returns ProgramPathLon600, uses the registry name "Lon", and is the registry fallback in one path getter. The last-year tax program appears as ApplEnum.SkattAr. It returns ProgramPathSkattLastYear and shares the "Skatt{0}" name format with Skatt. In the registry loop it is reported only when the current-year Skatt key resolves to an existing file, and then the exe for year − 1 is looked up instead. The enum members are now called Lon600 and SkattLastYear, so every case label and call that uses the old names must follow them.

I am only renaming the identifiers. I could add aliases or keep the old members alongside the new ones, but that would leave two names for one program. The property names ProgramPathLon600 and ProgramPathSkattLastYear already point at the new wording, so a plain rename fits best. The behaviour must not change. Lon600 still returns "Lon" as its exe name, not "Lon600", because that is the registry key name and changing it would stop installed programs from being found. SkattLastYear still shares the Skatt case in GetExeName. The year − 1 branch in the loop must compare against the new member, or last-year tax would drop into the generic path.

Other references to these values elsewhere in the solution, such as dialogs and launch code, probably need the same update and still need a check. Tests should confirm three things. The program-path lookup for Lon600 returns ProgramPathLon600. GetExeName gives "Lon" for Lon600 and "Skatt" plus the year for SkattLastYear. The registry loop resolves SkattLastYear through the previous year's key and returns empty when that exe is missing.